The object pool can hand back null when every copy of a prefab is in use and that prefab is set not to grow. Callers then have to null-check, or they crash. I want the pool to always return a usable inactive copy, so getting an object never fails.

Today `GetPooledObject` looks through the item's list for an inactive copy and returns it. If none is free, it checks `item.shouldExpand`. When that flag is false it returns null; otherwise it creates a copy with `CreatePooledObject`, adds it to the list and returns it. The null path is the only way a caller gets nothing back, and it exists only because of that per-item flag. I'm removing `shouldExpand` from `ObjectPoolItem` entirely so the pool always grows, rather than keeping the flag and only changing its default. A flag left in place would still let someone switch the null path back on from the inspector. `amountToPool` keeps its meaning as the initial count, and the summaries for the class and the method need rewording to match.

Other code probably still reads or sets `shouldExpand`, or null-checks the result, so I need to search the project for both. Serialized prefabs and scenes that store the field should simply drop it on load. A test should configure a small `amountToPool`, activate every copy, then request one more. It should confirm the result is non-null, is a new inactive object and has been added to the pool.